The planning manager dashboard crashes when loading a crew requirement's detail and the search returns nothing, or when the planning view refreshes before the planning cell list exists. Both cases should be handled quietly and should not throw. Users should not lose the screen because of a missing result.

In the requirement-detail path, the code awaits SearchCrewRequirementDetailAsync and then calls FirstOrDefault on the result. A null check on selectedRecruitment already exists and returns early, but if the search itself returns null, FirstOrDefault throws before that check runs. In the refresh path, after GetDropdownCellsList runs, PlanningCellList.ToList() is called to clear IsSelected on every cell. If the rebuild leaves PlanningCellList null, that call throws too. I suspect the search can return null on failure or on an empty response, but I still need to check that.

The smallest fix that keeps the current flow is null-conditional access at both points. A null result then becomes a null selectedRecruitment, and the early return that already exists handles it. A null cell list simply skips the clearing step, and the parameter handling after it runs as it does now. I'm not wrapping these in try/catch, because that would hide real errors. Tests should cover a null search result, where the method returns without throwing, and a null PlanningCellList, where the refresh completes and the PlanningPoolId logic still applies.